The quota allocation wrapper and its collection call native helpers through names like eco, ecp, cwc, ecj, eda, ecy, and these also appear in comments. Nobody reading the code can tell which call reads or writes a minimum or maximum target, which one fetches a face or web allocation, or what runs after every write. That makes review and debugging of quota targets slow and error-prone. Every helper these classes use should have a descriptive name that says what it does, applied the same way across the project. No behaviour should change.

Today each QuotaAllocation property is a thin wrapper. It checks the native allocation pointer, throws NullReferenceException if it is null, and forwards to a Module1 helper. The getters call eco, ecq, ect and ecv, and the two "is percentage" checks call ecs and ecx. The setters call ecp, ecr, ecu and ecw, then call cwc on _pNode, then SetModified. The collection constructor and the copy constructor both call cwc on the node. When an allocation is created at response level, the code calls eda or edb on the response. When it is created at quota level, it calls ecy or ecz on the quota and then ecj with 0. Comments repeat these bare names, so even the explanations need decoding.

The only problem is legibility. The names say nothing about their purpose. The comment about the setters following a "reset, write, cwc, mark order" is a good example: you have to open Module1 to learn what that order means. I want each name to state its subject and its action. Where a helper clearly belongs to a native class, I use the Class__Method form that Module1 already uses for CQuota__GetLineStateSummarized. So the target accessors become CQuotaAllocation__GetMinimumTargetCount, CQuotaAllocation__SetMaximumTargetPercentage, CQuotaAllocation__IsMinimumTargetPercentage and so on. The allocation lookups become CQuota__GetFaceAllocation and CQuota__GetWebAllocation, plus their CQuotaResponse counterparts. ecj becomes CQuota__MarkModified, which fits its body: it records a change when TrackChanges is set. For cwc I still need to read its body before settling on a name. Since it is called on a node after each write and whenever a collection is built, it probably only keeps the node alive, so KeepQuotaNodeAlive is my working choice.

I considered adding wrapper methods with good names and leaving the short ones in place. I rejected that. It doubles the surface of Module1, and the old names would keep spreading through new code. A straight rename of the definitions in the partial Module1 class, together with every call site, is cleaner. The compiler catches any caller I miss, because the old names stop existing.

Other files use the same helpers, so they change too. Both SetModified implementations call ecj: one passes the node's token and the other passes 0. The quota response wrapper calls ecj with the int at offset 36, and it also uses eer, eeq, efv, efd, efe and dns. The response-set totals egi through egp need renaming as well, and so does the questionnaire lookup. I rename comments alongside the code. The comment explaining that the collection indexer's set runs the parent cache reset and the keep-alive four times should read the same after the rename, just with the new name.

The edge cases are about preserving order and arguments exactly. The true "create" flag passed to the face and web lookups must stay. The 0 passed to MarkModified at quota level must stay. The keep-alive call on quotaResponse.Root after AllocatedForFace.Create or AllocatedForWeb.Create must stay inside the same ContainsKey guard. In every setter, the write must still come before the keep-alive and the keep-alive before SetModified. I must not swap face for web anywhere while renaming the paired helpers.

For tests, a clean build across the project is the first check. Beyond that, tests should pin down that each target setter round-trips through its getter. Writing a value through the collection indexer should mark the quota modified. Adding an allocation at quota level should still report a change with token 0 when change tracking is on. Face and web allocations for the same agent must stay distinct.